When a character's head height is changed while its punch animation is still running, the new height gets lost and the head ends up back where the punch left it. The height asked for should be the one that stays, even when it cuts a punch short.

In SetHeadPos, MultiCharacter writes the new localPosition onto the head's parent first. Only then does it call DOKill(true) on that transform. Passing true completes the active tween instead of just stopping it. So if a punch from an earlier call is still running, completing it snaps the transform to the tween's end state, probably the pre-punch position. That silently overwrites the height we just wrote. The fix is to swap the order: kill (and complete) any running tween first, then write the new position, and only after that start a fresh punch when isPunch is set. I keep the completing kill rather than a plain kill, so the old tween still finishes cleanly before we overwrite its result.

The PvP test should cover exactly the interrupted case. It calls SetHeadPos(0.1f, true), advances the engine 0.15 seconds so the punch is mid-flight, and then calls SetHeadPos(0.2f, false). It then asserts the parent's local y is 0.77 to three decimals. A non-punch second call isolates the overwrite, because nothing else moves the head afterwards.